The Router class's public method for switching levels is misspelled as `nagivate`, and its doc comment repeats the typo. Callers have to type the misspelling, and it looks like a bug. The method should be spelled `navigate` everywhere it is declared, documented or called.

Router exposes `nagivate(string level_name)`. It logs "navigate :" plus the level name and pushes the target onto `histories` before loading. `back()` pops the current level, then pops the previous one and hands it to `nagivate`, which pushes it again. The log text already says "navigate", so the method name is simply a typo that leaked into the public API and the doc comment for `back`. I am renaming it outright. I am not keeping an alias under the old name: an obsolete forwarder would preserve the typo and leave two entry points to keep in step.

Because the method is public, every caller elsewhere in the project (scene scripts, buttons, menu handlers) probably calls `Router.nagivate` today. Those all need updating in the same change or the build breaks. A project-wide search for the misspelling should find them, including any string-based references such as UnityEvent bindings in scene or prefab assets, which the compiler won't catch. Behaviour doesn't change. `back` still throws from `Stack.Pop` with fewer than two entries. A test only needs to confirm that `navigate` pushes the level and that `back` returns to the previous one.